Removing a gam-jeom that was given as an explicit two should undo everything that penalty did. Today, when no late extra is configured (GamJeomLatePoints of 1 or less), the opponent keeps the extra point after the removal, so the score is wrong after a correction. The late penalty counter also grows even when no extra point was given. Separately, pressing pause and resume during the rest between rounds should not start the clock as round time. Operators need corrections and pauses to leave the scoreboard accurate.

In the gam-jeom removal path for both corners, when the late counter is above zero, the code subtracts GamJeomLatePoints − 1 from the opponent, but only if that value is positive. An explicit two probably gives the opponent one point and bumps the late counter whatever the configuration is. So with GamJeomLatePoints at 1, removing that two subtracts nothing and the point stays. Meanwhile the implicit late path increments BlueLateGamJeomCount and RedLateGamJeomCount even when the extra is zero, so the counter can't tell "penalties that gave an extra" from plain late ones.

I'll take Math.Max(1, GamJeomLatePoints − 1) on removal, still clamped at zero for the opponent. That only holds up if the counter counts real extras, so the late path increments it only inside the extra > 0 branch. Otherwise an ordinary late penalty under a config of 1 would later take back a point it never gave. I also want a test showing that an explicit two under this config adds and then removes back to zero points, zero gam-jeoms and a zero late count, on a fresh CurrentMatch.

RunOrPause currently lets a pause and resume run during IsRestTime. The rest isn't round time and Timeout skips it, so I'll add !IsRestTime to the guard. The rounds test will call it twice during the rest and check the rest is still running. While I'm in the points tests, I'll also pin that a failed result write is reported. I'll stub the log writer, make the result writer throw, end the match with MaxGamJeom 1, and wait for the failure message. Then I'll restore the static hooks in a finally block.